The T-stub and anchor-check data used by the tube endplate calculation, and by the related base-plate and column checks, keep key quantities in fields whose names are long, meaningless letter strings. The plate thickness, the number of bolts and the plastic moment resistance of the plate are hard to recognise in formulas like the tension-resistance expression, so reviewing the calculations against EN 1993-1-8 is slow and error-prone. These fields should carry clear engineering names everywhere they are read or written. Every calculated result must stay exactly the same.

In the tube endplate method, the T-stub is filled from the input data. One field takes the plate thickness through MilliToValue. Another takes a count copied straight from the input, and that count is the divisor in the arc-length term 2π·(Height/2 − EdgeDistance)/(2·count). A third field holds 0.25 · min(LEffCp, LEffNc) · t² · fy / Ym0, and the tension resistance is count · 2 · that value / EffM. In engineering terms these are the plate thickness, the number of bolts and Mpl,1,Rd. In the code they are MLKNOMF…, APIMJEJ… and PNMLDII…, so the formula only makes sense after tracing where each value comes from.

The problem is legibility only. The arithmetic is correct as written, but a reader cannot check it against the standard without first decoding each name. The same opaque names turn up in other calculations. There is the anchor-plate variant that computes the same Mpl1Rd and TensionResistance, and the Mode2 and Mode3 base-plate checks that copy AnchBoltNum, PlateThickness, BoltDiameter, Ym2, FundYc and FundResFoot. There is the tube Mode1 section, the flange row resistances and the anchor-row list. So I want one consistent vocabulary: Thickness, BoltCount, Mpl1Rd, BoltDiameter, Ym2, GammaC, Fck and AnchorRows.

I could leave the fields alone and use well-named locals inside each method, or add properties that alias the old fields. Both would leave two names for one quantity, and every other method would still see the opaque name. Renaming the fields on their declaring types and updating every read and write keeps one name per quantity. It also lets the compiler find every use I miss. I am not changing any operand, factor or order of operations: the 0.25, the Pow(…, 2), the 6.283185307179586 constant and the 2·BoltCount divisor all stay as they are.

Edge cases stay exactly as they are. A zero Ym0 in the Mpl1Rd expression, a zero EffM in the tension resistance, or a zero BoltCount in the arc term still gives infinity or NaN in double arithmetic rather than an exception, as the existing comments say. I am not fixing that here, because doing so would change results, and this work is supposed to leave them untouched. Some nearby comments still mention the old abbreviation "APIM…", and I should probably rewrite them in terms of BoltCount so they stay readable.

Beyond this file, the field declarations on the T-stub and mode types, and on the row-resistance and base-check types, have to be renamed together with every use. That covers the anchor-plate calculation, the Mode2 and Mode3 code, the tube Mode1 code, the flange row code and the anchor-row loop that sums Ftpl1 into FTRd. The build tells me whether any use was missed. Less certain is anything that reads these fields by name at runtime, such as report templates, bindings or serialized result files. That still needs a look, because a plain rename would silently change their keys.

A test should pin down that the outputs are numerically identical before and after the rename. For a fixed tube-endplate input it should check TensionResistance, Mpl1Rd and the arc-based value. A case like the one in the comment is a good choice: a first dimension of 200, an edge distance of 30 and four bolts give about 54.98. The same kind of check should cover the anchor-plate variant, Mode2 and Mode3 BpRd, the tube Mode1 resistance and the summed FTRd over the anchor rows.